The test suite has collection and string checks written as generic assertions: filtering Proposals and asserting the result is empty, or asserting false on a string Contains call. These go against xUnit's analyzer recommendations and give vague failure messages. Rewrite them as the intended assertion, with identical test behaviour and clearer output on failure.

Right now the test filters `server.Data.Proposals` with `Where (x => x.UserId == 1)` and passes the result to `Assert.Empty`. Elsewhere in the tests, another check calls `Assert.False` on `screen.Contains ("#menuLogoutButton")`. Both pass and fail in the right cases. xUnit's analyzers still flag them, and on failure they report little: "collection was not empty" or "expected false". I want `Assert.DoesNotContain` with a predicate for the proposals check and the string overload for the screen check. Those state the intent directly. On failure they show the matching item or the position of the substring.

Behaviour does not change. When no proposal has UserId 1, or the screen lacks the logout button id, the new assertions pass, exactly as before. The check in this file comes right after the two alert steps, which leave no proposal for user 1, and that must stay true. Nothing outside these assertion calls needs touching, and no new test is needed, since only the diagnostics get better.